The web project's source files carry many using directives for namespaces they no longer reference. Examples are VelleLio.Base.Extensiones, VelleLio.Core.Base, the DataImplem namespace and SuperADMINISTRADOR.Core.Helpers. This clutters the files, hides the real dependencies and trips analyzer warnings. Clean them out without changing behaviour.

In this file, four imports resolve nothing the code uses: VelleLio.Base.Extensiones, VelleLio.Core.Base, VelleLio.Infraestructure.Core.DataImplem and SuperADMINISTRADOR.Core.Helpers. The other imports stay, for example NHibernate.Criterion, Bytescout.XLS and VelleLio.Base.Data. The same cleanup is going through the related controllers and model services. In most files it only removes imports. A couple also drop an unused SessionManager field. FiscalController is also made partial in the same pass, which is a signature change and not just an import trim. I am trimming imports rather than switching to fully qualified names, because no code here needs them.

The risk is an extension method or type that only one of these namespaces brings into scope, most likely from Extensiones or Helpers. Removing that import would break the build, or quietly bind a call to a different overload. The check is a clean build of the whole solution with no new errors. The existing tests should still pass unchanged, since runtime behaviour must stay the same.